Since the shared Outlook utilities moved into the common library, the host version is exposed as a named Outlook version rather than a number. The template-phrase code still compares it with bare major version numbers, so it no longer builds. It needs to build again, with the same version gating as before.

The phrase handlers gate features on the host version. Switching to HTML through the ribbon needs 15 or later, and `doFROM_ACCOUNT` needs 12, with a `CreateRecipient`/`Resolve` branch from 14. They compare `adxOutlookUtils.Application.appVersion` with the integer literals 15, 12 and 14. `appVersion` is now an `OutlookVersion` instance field, and C# does not implicitly convert an enum to or from a non-zero integer literal, so these comparisons fail to compile. I could cast to `int` and keep the numbers. But the enum exists so callers can name products, and its values are the major numbers, so comparing with the named members reads better and means the same thing.

The members map one to one: `ol_2013` is 15, `ol_2010` is 14 and `ol_2007` is 12. The thresholds and the `>=` direction stay exactly as they were. Other uses of the old `OutlookUtils.AppVersion` or `Instance` in this project probably need the same kind of update, and I still have to check for them. A test should run each handler with the version set to 11, 12, 14 and 15 and confirm which branch fires at each step.